The tutorial highlight code in CTutorialUtilities carries casts that do nothing. The glow sprite lookup casts the result of a typed GetComponent call to the type it already has. The button-flash start and stop paths cast foundButton to Component before reaching its transform or gameObject. These casts trigger redundant-cast warnings and make simple lookups look as if they depend on a type conversion. I want them gone so the tutorial glow and flash code reads cleanly and builds without those warnings. The behaviour of the tutorial highlights must not change.

Right now the glow setup gets the UISprite by calling GetComponent<UISprite>() and then applying "as UISprite" to the result. The generic call already returns UISprite, so that cast is a no-op. In the flash code, both the start path and StopButtonFlash write "( foundButton as Component )" before calling .transform.FindChild( "SystemIcon" ) for kSystemButton, or .gameObject.GetComponentInChildren<TweenAlpha>() for kInventoryComponentButton. If foundButton's declared type is already a Component subclass, which seems likely given how it is used, then the upcast adds nothing. Since an upcast to a base class can never fail, "as" cannot turn a valid reference into null. Dropping these casts therefore changes nothing at runtime.

Before I remove them, I need to confirm the declared type of foundButton in both methods. If it is declared as an interface, as object, or through some wrapper, the cast is doing real work and removing it would break the build. In that case the better fix is to give the variable the right type where it is declared, not to keep the cast at each use. I am not adding null checks or restructuring the switch. The null handling for alphaTween and tweenAlpha stays exactly as it is, and the FindChild chain for kSystemButton keeps the same behaviour it has today. Nothing else in the file or project should need to change.

The main check is that the file compiles with the casts removed and the redundant-cast warnings are gone. After that, a quick tutorial run should confirm that the kSystemButton icon colour tween still starts and stops, ending on white. It should also confirm that the inventory component button flicker still starts and is reset to full alpha when it stops. Finally, the glow sprite should still be found and given its sprite name.